The grid-building helper names its event parameter `mhGridEvent`. The prefix is unclear and does not match naming elsewhere in the project. A cleanup pass across the codebase is replacing cryptic or misleading identifiers. This one should get a clearer, prefix-free name too, with the doc comment and XML param tag kept in step. Behaviour must not change.

`gridWithObjects` creates a soft-clipped UIPanel and a UIGrid under the given parent. It then hands the grid's GameObject to the caller-supplied `_F_GridEvent` through `addItems`, sets `repositionNow`, and returns the grid object. The parameter is called `mhGridEvent`. That name is repeated in the class summary, the `<param>` tag and the `addItems` call. The "mh" prefix carries no meaning I can pin down, so I'll rename it to `_gridEvent`. The leading underscore matches the `_F_` class and type names this helper already uses.

This is a pure rename. The summary, the param doc and the single use site have to change together so the XML docs stay valid and the compiler stays happy. C# callers that pass arguments by position are unaffected. Any caller using the named-argument form `mhGridEvent:` would break, so that is worth a quick search. No test is needed beyond a compile and a check that a grid still gets populated and repositioned as before.